The switch-style message helper keeps running every later case that matches the message type and argument types, even after one case has already matched. So one message can fire several handlers and have its result overwritten. Only the first matching case should run, as in a switch statement, so handler side effects and results follow case order.

Today a chain from ShooterMessageHelper.OnMessage with message type Aimed and arguments 3 and "x" runs both the int/string action case and the int/bool function case. The current test depends on this: it expects "x3" in the record and a true result. The string-only case does not fire, probably because its argument types do not fit. The likely cause is that Case checks only the key and the argument types, and never whether an earlier case already matched. I want a match to close the chain, so later Case calls do nothing and Default runs only when nothing matched. Letting the last match win would still run the side effects twice, so that is not enough.

Callers that rely on the old behaviour need a review. One is the type switch in AICampCommander's restart path, where the mesh-renderer case must target AICarrierController so the right branch wins. The test should put the int/bool case ahead of the int/string action case and check three things: the result is true, the record stays empty, and the Hitted case, now returning false, is skipped because its key differs. OnType(null) must still fall through to Default, leaving "default" as the first entry.